On the result screen's share dialog, tapping the Twitter button after a new record does not yet post the run with its picture or pay out the promised sharing reward. Players expect a tweet like "I reached 5000m!" with the screenshot, then 50,000 gold and a reward notice.

The result tests drive a run with StartRun, end it with GameOver at a distance, wait for the result and then look for dialogs by their clone names. After a 5000m new record the Dialog_share(Clone) appears, but the BtnShareTwitter handler does not yet produce a post carrying the record text and the captured picture, and it does not credit gold. I want the click to go through the same Twitter posting path the test harness logs, with the message built from the distance, then to add the reward to UserDataManager.instance.Gold and to show a popup under the dialog root.

The test should capture Gold before the click, because the user data may already hold gold, and then assert an increase of exactly 50000. That is stronger than checking an absolute value. It should also check the exact popup text, including the [ffc81f] colour tag and the "50,000Golds" formatting, so the thousands separator is pinned. The posted-text assertion ties the message to the 5000m distance that GameOver passed in.